The XML reading code for the three-component vector splits its text into an array named `xysplit`. The name suggests two coordinates when three are read, which misleads anyone maintaining the parser. The array name should match the X, Y and Z components it actually holds, with parsing behaviour unchanged.

Right now the read method trims the element's text and splits it on single spaces into `xysplit`. It then parses indices 0, 1 and 2 into X, Y and Z with the `nfi` number format. The comment above says the text must hold at least three numbers, that a missing one makes the index access throw, and that extra tokens are ignored. So the code clearly handles three components, but the name only describes two. That mismatch is the whole problem. The name probably just stayed behind when the third axis was added.

I'm renaming the variable to `xyzsplit` at its declaration and at all three uses, and changing nothing else. The split character, the parsing, the error on short input and the ignored trailing tokens all stay the same. No test should notice. A round-trip test on "1 2 3" input would be enough to confirm that parsing still works.